In the tutorial's select-frame highlighting, the code stores each TweenAlpha on the mask in a throwaway local (taa, tas) only to set its style on the next line. This noise is repeated in three places and differs from the neighbouring TweenColor calls, which chain the style directly. Tidy it so the mask fades read the same way, with unchanged behaviour.

In the Tutorial code that moves the highlight between select frames there are three points where the mask gets an alpha tween. The first fades out the previous frame's mask to 0 when a new frame is chosen. The second fades in the new frame's mask to 0.6. The third clears the mask to 0 for the "del" case. Each time, TweenAlpha.Begin on currentSelectFrameMask with a 0f duration goes into a local that is used only once, to set style to UITweener.Style.Once. The TweenColor calls next to them already chain .style on the returned tweener. I want the alpha tweens to use that same chained form. The same kind of one-use local is being folded away in other files too, such as Settings, ListView, Analyzer and DrawCharaPhotoVs, so this fits that pass.

Folding the local away changes no behaviour. Begin is still called with the same object, duration and target, and style is still set on the returned instance right after, as before. The two locals named taa sit in separate blocks, so removing them cannot shadow or clash with anything. I'm keeping the null check on currentSelectFrame, and I'm not touching the PingPong colour tween or the sprite colour reset. There is nothing new to test. A check of the tutorial highlight should still show the mask at 0.6 on the selected frame and at 0 after switching frames or after "del".